The screen-uniform scaling component fails when no UI camera has been assigned. It also deletes itself after its first update even in the editor, so layout can't be previewed there. It should find a camera on its own and work without being in play mode.

Right now LateUpdate works out the screen corners from Screen.width and Screen.height, presumably maps them through uiCamera, sets localScale with z forced to 1, and then calls Destroy(this). If uiCamera was never assigned in the inspector, that mapping probably fails. The unconditional Destroy also runs outside play mode, which either removes the component from the edited object or fails, since edit-mode code normally uses DestroyImmediate. Either way the scale can't be checked while editing, which is presumably why someone would want it to run there.

I'll fall back to NGUITools.FindCameraForLayer with the GameObject's layer when uiCamera is null. If nothing turns up I'll return quietly and try again next frame, rather than log or throw. The self-destroy stays, but only when Application.isPlaying, so play mode keeps its run-once behaviour and editor updates keep rescaling. Something probably still has to make LateUpdate run in edit mode, such as an ExecuteInEditMode attribute on the class, and I should check that. Tests should confirm a null uiCamera doesn't throw, that the layer's camera is picked up, that the component is gone after one play-mode frame, and that it survives in edit mode.